When a subject name contains non-ASCII characters, such as "Zoë", the saved .pdo file's header gets the name wrong. The stored length counts characters, but the name itself is written as UTF-8 bytes. A reader that slices the filename field by that length loses the trailing bytes. The device name and the sensor names have the same problem. Every length in the header should match the stored bytes, so that names with accents or other non-ASCII characters read back whole.

While building the header, this helper writes each text field as UTF-8 bytes via Encoding.UTF8.GetBytes. Next to each field it stores a length: mfnLength for the path, DeviceNameLength, and sensor_names_length per sensor. Every one of these lengths comes from string.Length, which counts UTF-16 characters. The existing comment even admits that the count differs from the byte count for non-ASCII names. Readers slice the byte field by the stored length, so a name like "Zoë" is cut one byte short.

The fix is to compute each length with Encoding.UTF8.GetByteCount over the same string that gets encoded. For the multi-sensor case the name is DeviceName + "::" + zone name. The separator is pure ASCII, so I take the byte count of device name plus zone name and keep the +2. The comment's example of "L1" and "Heel" still gives 8, now counted in bytes. Taking mfnLength as filename.Length after encoding would also work. Keeping GetByteCount beside each GetBytes call matches the existing shape and makes it explicit that these are byte counts. For the single-sensor case the sensor name is the device name, so its length changes the same way. ASCII-only names produce the same values as before.

A test should save a measurement with the subject name "Zoë". The low-battery stop path is a convenient one because it saves at once. The test then reads the new file back and checks that Header.Filename matches the full name followed by the date-time suffix, so no byte is dropped.